Two faults affect this Oracle data-access class for work lists. Saving a work item fails or truncates when the handling-user field holds more than 50 characters, for example several user IDs. A filtered list query can also break when the end-time filter precedes the ordering clause. Both saving and listing should work reliably.

In the insert/update parameter list, :HANDINGUSERID is declared as VarChar with size 50. :NEXTHANDLERUSERID, which probably holds the same kind of user-ID list, is already sized 200. The handling user can likewise hold several IDs, so 50 is too small and long values probably get cut off or rejected. I'll raise it to 200 to match NEXTHANDLERUSERID. The column width in the database itself still needs a look, so that 200 characters actually fit there.

In the list query, filters are appended as fragments such as " and addtime<to_date(:ENDTIME,'yyyy-MM-dd')". Then "order by addtime desc" is concatenated with no leading space, giving text like "...'yyyy-MM-dd')order by". Adding a leading space is the smallest fix that holds whichever filter comes last. The count query wraps the same strSql, so it gets the fix as well. A test should run the list with an end time set and check that the SQL is valid and rows come back ordered. It should also save a handler value longer than 50 characters and check that it is stored whole.